GetCountUsers returns 0 and clears the cache when asked about the login name that is already cached. It treats a user it already knows as missing. It should return 1 whenever the record for that login name is cached or is found on lookup.

GetCountUsers has one guarded branch: when m_rStats and its LoginUserName are non-null and the cached name differs from sLoginUserName, it runs the lookup. When the cached name already equals sLoginUserName, nothing matches. Control falls through to initVars, which resets the cache and returns 0. The existing comment describes this outright. So the most common case, asking again about the current user, looks like "not found" and throws away good cached state.

I'm adding an early check with the same null guards that returns 1 when CompareTo reports equality. I'm not folding this into the existing branch, because that would tangle the lookup path. The doc comment and the inline comment need updating to match. A null m_rStats or a null cached LoginUserName still takes the reset path. Callers that relied on the reset after a repeated name probably need a look. Tests should pin down three cases: a repeated name returns 1 without resetting the cache, a differing name still triggers the lookup, and a null cache returns 0.